The ordering methods on this list class, such as OrdenarPorFecha, OrdenarPorDocumento, OrdenarPorValorMovimiento and the others, all use the same two-step pattern: an ordered sequence goes into a throwaway local, and the next line turns it into a list and stores it back in ListaTabla. Sibling entity classes repeat the same pattern. It adds noise and makes the many near-identical methods harder to scan and review. Each of these should read as one direct statement, and every method must sort exactly as it does today in both directions.

Every Ordenar method here starts with SeteaModoOrden (or the equivalent mode setup), then branches on ModoSorteo against GlobalesVariables._SorteoAscendente. In most branches the code builds a LINQ ordering into a local named orderedEmps, and on the next line assigns orderedEmps.ToList() back to ListaTabla. The local is used only once, right away, and nothing else reads it. The sort order, the key and the final assignment all sit in those two lines, so collapsing them into one expression, ListaTabla = ListaTabla.OrderBy(...).ToList() or the OrderByDescending form, changes nothing about what runs.

I want to be sure the evaluation order survives. OrderBy is deferred, so the source is read when ToList enumerates it. In the two-line form, ListaTabla still points at the old list at that moment. In the one-line form the right-hand side is fully evaluated, including ToList, before the assignment happens. So both forms enumerate the old list and then replace the field with a new list. Stability is also unchanged: the comments on the date and total methods, which say ties keep their relative order and that the total sorts by its type's own comparison, stay accurate and can stay as they are.

One other approach the code itself suggests is folding each pair of branches into a shared helper that takes a key selector and a direction. The methods are near clones, so that is tempting. But it would change the shape of every method across several entity classes, and it raises questions about the key types and comparers that I don't want to open in a cleanup. Inlining the temporary is the smallest change that removes the noise. It leaves each method readable on its own and keeps every branch doing what it does now.

The ascending branch of the rhp_registro ordering is a different kind of sort. It calls ListaTabla.Sort with string.Compare in place, not OrderBy, so there is no temporary to remove there. I leave it untouched. Whether ascending and descending should use the same mechanism is a separate question, and this cleanup doesn't take it on. The same mixed pattern shows up in the sibling classes for fr_tasiento_liq, trc_registro, tdest_descripcion, mnd_cod, mnd_sigla and c_cuenta_bancos.

For consistency the same rewrite belongs in the other entity classes that use this idiom. The local has different names there, cl in one class and orderResult in another. The retenciones ventas class sorts a copy, MiListaOrdenada, and wraps the result in a new BindingList of DtoTretencionesVentasCab. There I inline the ordering inside the constructor call and keep the copy and the wrapping type exactly as they are. I'll search the project for any remaining orderedEmps or similar single-use ordering locals so the pattern isn't left half-applied.

Tests should confirm that nothing observable changes. For each method, in both ascending and descending mode, a small list with known values should come out in the expected order. That includes a case with equal keys, where OrderBy and OrderByDescending keep the input order. Numeric fields such as rhp_total should still sort numerically, so 9 comes before 10. A test should also check that after the LINQ branches ListaTabla refers to a new list instance, since callers may rely on that. For the BindingList class, the result should still be a BindingList with the same element order.